In the DNT grid of the dictionary manager, three actions (one of them deleting the selected entry) each find the selected row twice. They scan the grid once to count the selection, then scan it again to find which row is selected. The duplicate scan is wasted work, and it gives two places that must agree on what "the selected row" means, so they can drift apart. I want each action to learn the selected row's index during its single existing selection scan. Which row gets edited or deleted must stay exactly the same as it is today.

Each of the three handlers starts with a loop over the grid that checks `dgDNT.IsSelected(lLoopCounter)`, sets `blnSelected`, and increments `intSelected` for every selected row. Inside the `if (blnSelected)` branch, after casting `dgDNT.DataSource` to a `DataView`, it runs a second loop from 0 to `dvGrdView.Count`. That loop calls `IsSelected` again and stores the index in the field `_lLoopCounter2`. Then `dvGrdView[_lLoopCounter2].Row` supplies the row to act on. The second loop keeps overwriting the field, so it ends up holding the last selected index. That is the same value the first loop would produce if it recorded the index at the point where it increments the count.

So I record `_lLoopCounter2 = lLoopCounter` inside the counting branch of the first loop in all three handlers, and I drop the second loop in each. In the first handler, the comment about where the row comes from now refers to the earlier loop. I considered a shared helper that returns the selected index, but the counting loop has to run anyway for `intSelected`, so folding the assignment into it is the smallest step that removes the repeated scan. `_lLoopCounter2` is a field, so it could in principle hold a value from an earlier call. Here it is only read inside `if (blnSelected)`, and that branch is reached only after the first loop has assigned it in the current call, so a stale index can't leak through.

One thing still needs a look: the bounds of the first loop. The removed loop ran over `dvGrdView.Count`. If the counting loop iterates a different range, the recorded index could differ from the old one. I'll confirm it walks the same rows of the data view. A test should select a single row, including after sorting or filtering the view, and check that each of the three actions, including the delete confirmation path, operates on that exact `DataRow`.